The stage, arena and wave data classes use vague field names that hide what the fields hold. Examples are SlotIndex, SlotName, TargetSlots, ScanIndices, StateIndex, StateValues and StateTarget. Someone reading the battle flow has to trace the CSV loader to learn that TargetSlots is the list of enemy waves, or that StateTarget is the coins paid per arena kill. Please give these fields names that say what they mean, and update every user: loading, the battle director, the map UI and the data tests. Gameplay must stay exactly the same.

The battle director reads stage data through names that mean nothing. On start, in an arena it looks up the ActionState for LastLevel and uses its StateIndex to pick a BattleSlot. It then counts the leading non-null entries of TargetSlots, stopping at the first null or the array length, to get stepTarget, and takes TargetSlots[0] as the first ScanSettings. Later it steps through TargetSlots[stepCount], or TargetSlots[stepCount % stepTarget] in the arena. BeginNextTurn spawns the ScanIndices of the current wave, and the banner shows SlotName. The loader makes plain what these are: the stage ID, the name, the waves and the enemy unit IDs. The arena also has Unlock, Coins, Grade and Thresholds columns.

I will rename the fields after their CSV meaning, matching what the loader reads. On BattleSlot, SlotIndex becomes StageId, SlotName becomes Name, SlotTag becomes Description, SlotLevel becomes UnlockStage, SlotCount becomes RewardGrade and TargetSlots becomes Waves. On ScanSettings, ScanIndices becomes EnemyIds. The ActionState fields get the matching names, plus CoinsPerKill and KillThresholds. I am not adding wrappers or aliases. That would leave two names for the same data, and nothing outside the project probably depends on these fields. Fields whose meaning is still unclear, such as SlotState, StateStep and StateRatio, keep their names rather than get a guessed one.

This is a pure rename, so every use has to move with it. That covers the CSV loader, both partial parts of BattleDirector (including the reward and final-stage checks), UIScript's unlock and map-label code, and DataTests. The wave-counting loop and the modulo indexing stay the same, including the arena's wrap-around. The data tests should keep checking that stage 34's second wave starts with the EvilChief unit, and that arena 0's kill thresholds are 10, 20 and 30, now under the new names. Any reflection or string-keyed access to the old field names still needs a look.